Several identifiers across the UI and game code are misspelled: ChangLabel, ForceCLosePanel, resouce, _frist, norml, newParnt, tlpha, boosStartSound, date. They make the code harder to read and search. I want them spelled correctly, with every caller and test updated and no behaviour change.

In this class, ChangLabel is a public method. It calls CheckLabel on the transform and on each direct child, and recurses into any child that has children of its own. The release method builds the package name as the object's name plus "_uipkg" and stores it in a local called resouce. Both names are plain typos. Renaming the local is purely internal. Renaming the public method changes what callers must type, so every call site has to move with it: the recursive call inside the method and the call in the UIMonoBehaviourBase tests. Other project code that calls ChangLabel still needs a search. I could keep the old name as an obsolete wrapper, but a clean rename is simpler as long as no outside consumer relies on it.

The same cleanup covers PanelManager's ForceCLosePanel, whose callers in the panel tests change with it, and the private names in PanelManager, MoldBase, CrossBus and LoginUI. I make one behaviour-neutral rewrite while there: in LoginUI, date[i] == 0 ? false : true becomes data[i] != 0. The existing tests should pin the outcome. The label test still expects bold text with an outline on a deeply nested UILabel, and the panel tests still see panels destroyed after a forced close.